Fetching news for a technical term caches the result under a key built only from the keyword. Once one page is cached, a request for a different page or page size returns that same cached list. Each limit and page combination should get its own correct results.

Today the cache key for GetNewsByKeyword in the technical-terms key helper has one placeholder, the keyword. The service fetches from the news portal using limit, page and keyword, but it stores the result under that keyword-only key. So whichever page is fetched first gets stored, and any later call with another limit or page for the same keyword is served the wrong list. The fix is to put limit and page into the key format and to pass them to string.Format in the service. I prefer this to skipping the cache for paged calls, because every page stays cached and nothing else about the fetch changes.

Old entries under the keyword-only key no longer match and will just be left unused. I should check for other callers of this key format. In the service I also want to add ToList on the random Take(10) in GetTechnicalTermsLikeById. Without it, the later Count and the enumerations each re-run the random ordering, so the ten terms are not stable within one call. Tests should show that GetNewsByKeyword with limit 1 and page 2 returns only the second article even after the default call has been cached. They should also show that a term with twelve links always yields ten.